Across the sync code there is redundant noise: explicit delegate construction, needless casts and ToString calls, temporaries used only once, a stray semicolon, and unused variables. It hides intent and trips analyzer warnings. I want these spots simplified without changing any behavior.

In the Model, the constructor subscribes to SynchronizationStatusEvent by wrapping Model_SynchronizationStatusEvent in an explicit new EventHandler<SynchonizationStatusEventArgs>(...). Method group conversion does the same thing more plainly. Later, Publication is built with default(TimeSpan?) as its second argument. That is just null spelled the long way. Passing null should bind the same way, but I still need to check that no other Publication constructor overload makes a bare null ambiguous. If one does, the compiler will reject it, and I would keep the typed form there.

The same cleanup applies in sibling files. I drop the redundant IStorableObject casts and ToString calls in log arguments, inline single-use DBHandler locals, remove an unused thumbnail directoryPath and a doubled semicolon, and replace a condition that is always true right after a check with a literal true. I expect no behavior change. A test should confirm that status events still reach the handler and that Publication starts with a null interval.